While the level-select screen is open, raising the "Unlocked" progress hides only the lock of the newest level, so levels in between still look locked until the screen is reopened. Clicking level 19 also logs a coroutine that couldn't be started. Both should be fixed.

The same hide runs in both Start and Update of Levelsslection. Each pass of the loop hides LockedeBtn at index Unlocked-1, and the loop bound is `<=`. With Unlocked at 5, that hides the same element six times and never touches the others. In Start, the per-level checks probably cover the earlier locks. Update has only this loop, so if "Unlocked" goes from 2 to 5 while the screen is open, index 4 is hidden and indices 2 and 3 stay locked. I will index by i and use `<` in both places, so indices 0 through Unlocked-1 are hidden and the loop no longer over-iterates. I will also update the comments to match.

For level 19, the handler starts "adscalling" by name. The "couldn't be started" message suggests no coroutine of that name runs on this component; that still needs a look. I will drop the call rather than invent one, because completeads already handles the ad path.

One test sets Unlocked to 2, opens the screen, raises it to 5, and expects the first six locks hidden on the next frame with the remaining fourteen shown. The existing level-19 test should also assert that "couldn't be started" never appears in the log.